Searching stock locations only gives back the raw location rows: article, variant, warehouse id and slot (Hueco). A screen that lists where an article sits also needs the warehouse's name and the stock held there, so today it has to look both up separately. The variant field is also still called IdCombinacion, which does not match the IdArticuloDet name for an article detail that callers are meant to use. Search results should carry the warehouse name (Almacen) and stock (Stock). The variant should be filtered and read as IdArticuloDet. Saving locations must keep working as it does now.

WarehouseProductLocationDao maps its DTO onto warehouse_product_location. tabla() returns that name, and the base Dao's buscar uses tabla() for both the select list and the from clause. The filter builder copies each field of the incoming DTO onto a filter object only when the value is not PHP-empty. The variant is mapped under the key IdCombinacion to the column id_product_attribute as ENTERO, and it is declared that way in the member builder. Every row buscar returns therefore holds only what the location table holds.

There are two needs here. The first is the rename: the property, the column-map key, the member declaration, the quiet and normal call sites, and the comment about emptiness all have to say IdArticuloDet. The column stays id_product_attribute. The second is the extra data. The warehouse's name and the stock are not columns of the location table. Per warehouse, the view almacenes_articulos gives each article detail's stock as stock_listado computes it, together with the warehouse name and the location, under the location table's column names. I still need to confirm that the view exists in every database this code runs against.

Pointing tabla() at the view would be the obvious move, but tabla() is used by every statement of the class, so inserts and updates would then target a view. Another option is to add joins and columns in pre_select, which buscar already allows. That would repeat in the DAO the stock logic the view already holds. Instead I'll give Dao a virtual that names the source buscar reads, defaulting to tabla(), and override it here to return the view. Because the view keeps the table's column names, the existing column map and bd->getValor copying still work untouched. post_asigna_fila then reads almacen and stock from the row and sets Almacen as a string and Stock as a double on the DTO. Other DAOs keep reading tabla() through the default.

Edge cases: the filter behaviour is unchanged. IdArticuloDet = 0 (or "0", "", null) adds no variant condition, so rows for every variant match, and the comment should say that under the new name. In post_asigna_fila a missing or null almacen converts to an empty string and a null stock to 0. That is probably acceptable for a listing, but it is worth knowing a 0 may mean "no stock row". The SetItemExact call takes a precomputed hash next to the key, so that number has to be the hash of the string "IdArticuloDet", not left from the old key.

Other pieces move with this. StockLocationDto gets IdArticuloDet in place of IdCombinacion plus new Almacen and Stock fields. Its XML reading switches to the renamed call site. Both property-site classes rename their IdCombinacion sites. The second WarehouseProductLocationDao declaration renames the member too. The base Dao gains the virtual and makes buscar call it. Callers that still set or read IdCombinacion need a search across the project, because PHP-style property access would just see an unset property rather than fail loudly.

A test should run buscar with a filter on IdArticulo and IdArticuloDet. It should check that the query reads almacenes_articulos and that each returned DTO has Almacen and Stock filled from the view. It should also check that IdArticuloDet = 0 leaves the variant unfiltered. A second test should insert or update a location and confirm it still goes to warehouse_product_location, with IdArticuloDet stored in id_product_attribute.